Mercenary's Eviscerate deals the same damage to every target, whatever its armor. Targets with no armor should take double damage from Eviscerate, so the skill has a clear payoff against soft targets. Armored targets should keep taking normal damage.

Hits from Eviscerate go through the normal damage path today, and nothing in it looks at the target's armor, so nothing rewards hitting a target that has none. The plugin already stacks Merc modules on a single Harmony instance around HealthComponent.TakeDamageProcess. I'll add one more module there, with its own config Init, a Patch call and a Summary in the load log, the same way MercExposeBleed is wired. That keeps it easy to turn off and out of MercEvisTweak. The rule is armor at or below 0, so negative armor (for example after armor break) should double too. The check has to use the attacker's current state being Evis, since other merc damage must stay unchanged.

The test should use an Evis merc to hit a bare Lemurian and a Golem set to 20 armor, 30 damage each. The bare target should lose 60 and the armored one only 30, which pins the doubling and the armor cutoff.